In the garage screen, the private field that remembers which kind of pending purchase (paint or wheels) is waiting on the confirmation prompt is misspelled as "feaurePart". The typo appears in the declaration, in the paint and wheel handlers, in the confirm handler, and in two comments. It makes the purchase flow harder to search and read. Correct the spelling everywhere in this class without changing any behavior.

GarageScreenScript stores a pending-purchase marker in a private int, feaurePart. The paint button handler sets it to 1 and records selectedPaint when the player isn't yet the owner and the "Apply paint for 500$?" prompt opens. The wheel handler sets it to 2 alongside selectedWheel. ButtonUnlockCarFeature then checks whether it equals 1 to decide on paint; any other value falls through to the wheel path. Nothing is broken functionally. The name is just misspelled, so grepping for "feature" misses it, and the comments describing the flow repeat the typo.

I'll rename it to featurePart in the declaration, both assignments, the comparison in ButtonUnlockCarFeature, and the two comments that mention it. The field is private (no access modifier) and isn't serialized by Unity as a public field would be, so renaming it won't lose inspector values or break scene data. Because it's private, no other class can reference it directly. I'll still run a project-wide search for the old spelling in case something uses reflection or string lookup, though that's unlikely. I'm deliberately not turning the 1/2 magic numbers into an enum or changing the fall-through treatment of non-1 values. That would be a behavioral/design change, and this should stay a pure rename.

There's no new behavior to test. The checks are that the project compiles and that the paint and wheel purchase prompts still apply the correct item after confirmation.